The shell's conversion buttons and the printed document header use the bare numbers 0 and 1 for the export type, ZBSxml and ISO 20022. A reader has to guess which number is which, and the two places can drift apart. The export type should be named, so these places read clearly and stay consistent.

Today the ZBSxml handler sets PresentDocumentRow.ExportType to 0 and the ISO20022 handler sets it to 1. The print view decides between "ISO 20022" and "ZBSxml" by checking whether ExportType equals 1. Nothing ties these numbers together except the comment above the handlers. If anyone adds a third exporter or reorders the values, the printed label and the stored value could quietly disagree.

I'll use the existing ExporterTypes enum from BusinessEntities.Enums, casting to short because ExportType is a short column. I'll use it at both assignment sites and in the print view's comparison. That file needs the using directive. I'll also reword the handler comment to name the types instead of the numbers. I am keeping the stored column numeric rather than turning it into an enum property. That avoids touching the data layer and any saved documents. It only works if ExporterTypes.ZBSxml and ExporterTypes.ISO20022 are 0 and 1, which I still need to check. Other readers of ExportType, probably the exporters themselves, deserve the same look. A test should assert that each button stores the expected short value and that the print header shows the matching label for each type.